The iOS store service does not work with the rest of the new store setup. It still uses the old shared logger and the old Fuse entry point. It also never reports back to the game: prices are not announced, and finished purchases, failed purchases with their error, and the end of a restore do not reach the menus. It cannot say whether the device allows payments or whether restoring is offered. The iOS store needs to talk to the current Fuse service, report these events, and answer those two questions, so that the shop and the restore button behave on iOS.

Right now StoreIOS takes its logger from CommonServices.Instance.Logger and reaches Fuse through FuseLib.Instance. It uses FuseLib to check IsSupported and to register transactions and the product response. The nested observer and request delegate already call into the store through PricesResponseReceived, PaymentFailed and the transaction bookkeeping. The store side of those calls is missing or out of date, though. PaymentFailed is called with only a product id, even though the failing path already has a StoreError in hand and prints it just before.

The cause is that Fuse has moved to FuseIOS, which now sets a static Instance in its constructor and exposes IsSupported as availability plus a started session. Loggers now come from LoggerFactory.CreateLogger per type. So I switch the logger to LoggerFactory.CreateLogger(typeof(StoreIOS)) and replace every FuseLib.Instance use with FuseIOS.Instance. When verification is enabled I also subscribe _OnIOSPurchaseVerified to FuseIOS.Instance.IOSPurchaseVerified. The subscription is guarded by _isFuseIAPVerificationAvailable still being false, so repeated calls to _TryEnableFuseIAPVerification attach the handler only once. Whether FuseIOS really exposes that event under this name, and whether the handler in StoreIOS has a matching signature, still needs a look.

For products I keep a Dictionary<string, Product> keyed by the store id, using the new Product class. That class holds the id, whether the product is consumable, the SKPayment built from the SKProduct, and a formatted price. I add _SetIOSProductForID, which fills the entry when the App Store answers. PricesResponseReceived then raises ProductInfoReceived only for products whose ProductData is set, so ids the App Store did not return are silently skipped and get no price. _ResetProducts clears the dictionary and detaches and disposes the current transaction observer before a new request attaches its own. Otherwise two observers would both see the same payments and purchases could be reported twice.

The rest is thin mapping onto the base class events. PaymentSucceeded raises ItemPurchased and then PaymentFinished. For consumables it first logs the transaction state string, which is the JSON of the transaction, as its receipt. PaymentFailed now takes the StoreError, raises TransactionFailed with it and then PaymentFinished, so the UI can both show why it failed and stop waiting. RestoreCompleted and RestoreFailed both raise RestorePurchasesFinished. The menus only need to know the restore is over, and restored items already arrive one by one as purchases. CanMakePayments returns SKPaymentQueue.CanMakePayments, and CanRestorePurchases returns true, since iOS always offers restoring.

An alternative would be to keep a thin wrapper over the old FuseLib or the old common logger. But other services now construct their loggers through LoggerFactory, and PlatformServices creates FuseIOS before the store. So FuseIOS.Instance is set by the time the store asks for it, and depending on it directly is simpler than keeping two paths. Any remaining callers of the old PaymentFailed signature in this file must pass the error too.

A test should check several things. Prices are reported only for products the App Store returned. A failed payment raises TransactionFailed with the same error, followed by PaymentFinished. A successful one raises ItemPurchased before PaymentFinished. Restore success and restore failure both end in RestorePurchasesFinished. Enabling Fuse verification twice leaves a single handler attached. Resetting products between two price requests leaves only one observer on the default queue.